In the menu scene, the weapon shop only ever shows the single weapon that is chosen or on show. It lists no weapons to tap, and it has no thumbnail or bullet picture for the weapon on show. Its back and level-select buttons do not lead anywhere, and the quit dialog has no confirm or cancel button. The shop should list every weapon once and show the tapped one with its pictures. Its back button should go to the main menu and its level button to level select. The quit dialog should cancel or quit. Without this, a player cannot browse weapons or move between these screens.

The scene builder sets up the shop with a back button, a buy button with its clicked look, and the rest of its fields. It adds the quit dialog as a bare menu with no children, and the only prefab it builds is the level item. The shop script is gaining a weapon list that is instantiated from a prefab under a content transform, plus two images for the weapon on show and handlers for its back and level-select buttons. So the builder has to supply all of those objects, or Init will instantiate a null prefab and the tests will dereference null images.

I'll add a LevelSelectButton child and a WeaponList child whose transform becomes WeaponContent. Thumbnail and Bullet children each get an Image component. A new BuildWeaponItem follows the same PrefabScope pattern as the level item. It creates a WeaponItem with a Thumbnail Image child and keeps it out of the live scene until it is instantiated. I'm building these in code rather than loading real prefabs so the structure matches what the level item already does. For the quit dialog, I keep the returned menu and give it ConfirmButton and CancelButton children.

Tests should check that opening the shop, leaving it and coming back still yields exactly five items, with no duplicates, since Init guards on hasInit. They should also check that item thumbnails come from WeaponDataManager, and that tapping an item updates ChooseSecondWeapon and both show images. Finally, they should check the back and level-select navigation, and that cancel closes the quit dialog while confirm sets QuitRequested.